After a world-map battle, the ships each side loses simply disappear. They should instead be recorded as broken so they can be repaired later. The attacker's losses should turn up as broken when its fleet returns home, and the client's per-ship broken and ship counts should match the player's state.

The world-map battle test currently checks only the mail outcome: mail types on each side and the combined byRst8 result. Nothing checks where the destroyed ships go. Probably the battle resolution just subtracts losses from the ship counts, so the totals drop for good. What I want is for losses to move into the player's broken map. For the defender, rival, that happens at the battle. For the attacker, me, it happens when the fleet arrives home, because until then the ships are away with the fleet. The invariant to test is that intact plus broken equals the starting count: 20 for rival's ship type 2 and 500 for my ship type 1. broken may have no entry for a type, so I read it with GetValueOrDefault, which needs System.Collections.Generic imported.

Server state is only half of it. The client has to learn about the broken ships too. So after the battle block I wait, with RunUntil and a timeout of 5, until ShipData.s_ShipMap[1].wNumBroken3 equals my broken count and ShipData.GetShipCount(1) equals my ships[1]. This catches a sync message that is missing or late. The server-side fleet-return handling and the client update still need to change to match.